The generated On hooks for the EndInvoke method of NPC.FindTreeBranchEventArgs.OriginalMethodDelegate have the wrong shape. The treeBranchX and treeBranchY coordinates are passed by ref, and a delegate's EndInvoke hands such parameters back alongside the IAsyncResult. Today orig_EndInvoke and hook_EndInvoke list only the IAsyncResult, so they do not match the method being hooked, and hooking it cannot work. The EndInvoke hook types should match the real EndInvoke signature, so mods can hook it and read the coordinates after an async call. The doc comments should say the same.

For FindTreeBranchEventArgs.OriginalMethodDelegate the BeginInvoke pair already carries ref int treeBranchX and ref int treeBranchY, with the comment noting that the signature must match the delegate being hooked. The EndInvoke pair does not. orig_EndInvoke takes only self and the IAsyncResult, and hook_EndInvoke takes only orig, self and the IAsyncResult. The runtime's EndInvoke for a delegate whose Invoke has ref parameters repeats those parameters, by ref, before the IAsyncResult. So the delegate types here describe a method that does not exist. A hook built on them would not line up with the real method, and any lookup keyed on IAsyncResult alone probably resolves to nothing.

The fix is to add ref int treeBranchX and ref int treeBranchY between self and the IAsyncResult in both orig_EndInvoke and hook_EndInvoke. They go in the same order as on BeginInvoke. The bool return stays as it is. The by-value landX and landY must not be added, because EndInvoke only repeats the ref and out parameters. I am not hiding the mismatch by special-casing the lookup, because the hook delegate type has to mirror the target signature for the hook manager to bind it. The same correction is under way for GetFairyTreasureCoords (ref Point), GetPendingDamage (ref int and ref bool) and AI_123_Deerclops_FindSpotToSpawnSpike (ref x and ref y). FindTreeBranch should follow the same pattern.

The summary on the BeginInvoke pair currently says the ref coordinates stay in BeginInvoke's parameter list. It needs to say they stay in both parameter lists. I also still need to check the EndInvoke event registration for this type, in this file or wherever it lives. Its GetMethod type array should list typeof(int).MakeByRefType() twice before typeof(IAsyncResult), as the fairy-treasure registration now does. The remove accessor must use the same array so that removal finds the same method.

A test should resolve EndInvoke on FindTreeBranchEventArgs.OriginalMethodDelegate by reflection. It should check that the method is non-null with two by-ref ints followed by IAsyncResult, and that adding and removing a hook_EndInvoke handler succeeds. Ideally it also runs BeginInvoke and EndInvoke through a hook and checks that the coordinate values come back through the ref parameters.